The wrapper class around the native barcode/device library (namespace BCD.net) is full of getters that copy the native result into a throwaway local and then return it. Some also pre-initialise it to null or 0 just to overwrite it. The byte-to-string loop names its loop variable `unknown`. None of this is a bug, but it makes the file long and noisy, and the real logic (buffer sizes, NUL handling) is harder to spot among the boilerplate. I want these methods tidied so each just returns what it computes. Public signatures and behaviour must stay exactly the same.

Most of the public surface here is thin pass-through to the `BCS` native calls. GetUPCA, GetCode128, GetWlanSignal, GetTriggerTimeOut, InitBarcode and dozens like them each declare a local of the return type, assign the native result to it, and return it. The int getters such as GetTerminateCode and GetBeepTimes do worse. They set `iVal = 0`, overwrite it with the native value on the next line, and then return it. The string getters (GetPrefix, GetSuffix, GetBarcodeData, GetBarcodeType) declare a string as null, fill a 1024-capacity StringBuilder through the native call, convert it, store it, and return it. Chr and ByteToStr follow the same store-then-return pattern.

Nothing is broken. The cost is readability. Each method is one or two lines longer than it needs to be, and the locals add no meaning because their names are generic or just repeat the method name. The comments that matter, such as the 1024-character buffer the native side writes into and the note about the terminating NUL, get lost among this filler.

I'll collapse each of these into a direct return of the expression. I'm not turning them into expression-bodied members or properties. Properties would change the public API, and every caller would need updating. Expression bodies would also need a language version I haven't confirmed the project targets. Keeping ordinary method bodies with a single return is the smallest change that removes the noise without touching anything callers see. For the StringBuilder getters, the buffer still has to be allocated and passed to the native call before `ToString()`. Only the intermediate string local and its null initialiser go, and the comments about capacity stay where they are.

In the byte-to-string routine, the loop variable is called `unknown`, which tells a reader nothing. I'll rename it to `ch`, since it is one byte treated as a character. The loop logic stays exactly as it is. The character is still appended via Chr before the zero check, so a NUL is briefly added and later trimmed. The loop still breaks on zero and `m_unLen` still counts the non-zero bytes. The existing comment describes that ordering, and I'm deliberately not reordering anything.

Edge cases are about preserving evaluation. Each native call must still happen exactly once and in the same place. Returning the call result directly keeps that true, because nothing else ran between the assignment and the return. The return types don't change: bool, byte, int, Int64 and string each come back with the same type from the same call. Widening or narrowing is not an issue because the locals already matched the method return types. Callers shouldn't need changes, since no signature or name in the public API moves. Chr's else branch and the setters aren't part of this, and I'll leave them as they are.

Because the change is purely cosmetic, a test only needs to pin down behaviour that already holds. The byte-to-string conversion should still stop at the first zero byte, report the length of the preceding bytes, and exclude the NUL from the returned string. A getter routed through a fake or recorded native layer should return exactly the native value and call it once. Building the project should show no signature differences in the public class.